The shared combo box control's selection and setup members are being reworked from properties and events into methods, and the chart control's code has not caught up. It still reads and subscribes to them the old way: attaching selection-change handlers for the delta, scatter and scatter-type boxes, and reading the selected index when deciding whether the delta-unit controls and data commands should be enabled. The chart should build against the reworked control and behave exactly as before. The scatter and delta controls must still enable and disable at the same points, and the events grid must still refresh.

Right now the chart code attaches three handlers with event syntax: RefreshEventsGrid on cmbDelta, OnScatterSelectionChanged on cmbScatter and OnScatterTypeChanged on cmbScatterType. It also reads SelectedIndex as a property in three places. OnScatterSelectionChanged checks that the index is at least 0 and below cmbScatter.items.method_2() before looking up the item with method_10 and testing it for TimeSeriesType. The helper used while selection handling is suppressed repeats that same rule. OnScatterTypeChanged enables deltaUnitsLabel, gclass199_0 and the commands from index 2 onward when cmbScatterType.SelectedIndex is greater than 0.

The reason for the change is that the combo box type now exposes SelectedIndex and SelectedIndexChanged as methods. Neighbouring code already uses that form: DataTreatment calls SelectedIndex(0) to set the index and SelectedIndexChanged(handler) to subscribe. EventsManager and EditControl read SelectedIndex(). The property and event syntax here probably no longer compiles, so this file has to switch to the method calls.

One alternative is adding compatibility properties back onto the combo box so this file stays untouched. I'd rather not. That leaves two ways to do the same thing, and the rest of the codebase has already moved to the method form. Another option is caching the index in a local in OnScatterSelectionChanged and the helper, since it is now read up to three times per condition. That would be tidier, but I'm keeping the change mechanical. It mirrors how EventsManager and EditControl were converted and leaves the logic visibly identical.

The edge cases all sit in the guards, and they have to stay exactly as they are. An index of -1, or one that goes stale after the items change, must still fail the `>= 0 && < method_2()` check before method_10 is reached. The scatter-type rule must stay strictly `> 0`, so index 0, the plain scatter type, keeps the delta-unit controls and commands disabled. I still need to confirm that SelectedIndex() with no argument is a pure getter with no side effect. I also need to confirm that SelectedIndexChanged(handler) adds a subscriber rather than replacing the existing one. If it replaces, any other listener on these boxes would silently stop firing.

Beyond this file, the other users of the combo box need the same treatment. The setup members Caption, PopupWidth and IsActive changed the same way in DataTreatment, so the designer-style setup code elsewhere probably needs checking too. A test should confirm the following. Picking a TimeSeriesType in cmbScatter enables the delta controls, and picking a non-time-series item disables them. Switching cmbScatterType between index 0 and a later index toggles deltaUnitsLabel, gclass199_0 and the commands from index 2 onward, while the commands at indices 0 and 1 stay enabled. Changing cmbDelta refreshes the events grid exactly once per change.